When a transaction is shown without access pass icons, the controller never records the server name, the server address or the session time. Those fields keep whatever they held before, which may be null or stale from an earlier session. Anything that later reads them shows wrong or missing data. The server details and the session time should be captured for every session, whatever the chooser type. The address should always be cleaned the same way: no scheme prefix, no trailing slash, and the "unknown server" placeholder when it is empty.

Right now, inside the dispatcher callback, only the access-pass branch sets serverName, serverURL and sessionDate from the session. That is the TicketChoose path, guarded by isShowAccessPassIcons(). The same branch also swaps an empty address for the localized "unknown_server" text and strips "https://", "http://" and one trailing '/'. That cleanup runs just before userField.Content is filled. The other branch never touches these fields, so it depends on earlier state. That is the gap.

My plan is to move the capture and the normalization up, right after sessionId is read and before the branch. That way both paths see the same values. I could copy the block into the non-pass branch, but that would leave two copies that can drift apart. The pass branch still needs no change of its own: it keeps setting userField.Content from this.serverURL, which now holds the already-trimmed value. Order matters. The empty check has to come before the Replace calls, or they would hit null. The placeholder still goes through the trimming, as the existing comment says. That is harmless unless the translation happens to end in '/'.

Edge cases to keep in mind: only one trailing slash is removed. Replace removes the scheme anywhere in the string, not just at the start. Both behaviours stay as they are. Other code that reads serverName, serverURL or sessionDate probably wants a look, since those readers now get values in the non-pass case too. A test should run both branches. It should check that the fields are set each time, that an empty or null address gives the placeholder, and that "https://host/" becomes "host".